When the user declines every table in the data bag export wizard, the form's controls stay disabled until the form is closed. The wizard looks stuck. Once the export worker finishes, even if there was nothing to export, the controls should become usable again.

At the moment ProgressTimer_Tick returns at once whenever tablesToExport is zero. The block that runs when exportFinished is true stops and disposes the timer, then restores the controls, and that block is never reached in this case. The worker probably still runs and sets exportFinished, but nothing reacts to it. I don't want to drop the zero check altogether. The progress logic after the finished block may be written for a non-zero count, and progressBar.Maximum is set to tablesToExport, so it would be zero there. So the early return stays, but only while the worker is still running. The guard becomes tablesToExport == 0 && !exportFinished, and the existing clean-up does the rest.

The comment where progressBar.Maximum is set needs rewording to match. Some things still need a look: whether exportFinished is set on every worker path when nothing was selected, and whether it is visible across threads (it may need to be volatile). A test should decline all tables and check that the controls are enabled again and the timer is stopped once the worker completes. A normal export should behave exactly as before.